Two problems in the game clock's audio handling need fixing.

First, when a UI sound file is missing from the samples folder, the code still tries to play something by making up a short silent sample. A missing sound should simply play nothing and cost nothing.

Second, the current track can be stopped or freed from a worker thread while the per-frame update or `Stop` is reading it. This can throw a null reference or touch a handle that is already freed. The clock should read the track reliably even when another thread resets it at the same moment.

Today, when `PlaySound` cannot load `<name>.wav`, it creates a 100 ms silent sample with `BASS_SampleCreate`, sized by the `SilenceLength` constant, and caches that instead. Every later request for that name then takes a channel, sets its volume and plays silence. Nobody hears the result, so the work buys nothing. It also rests on `BASS_SampleCreate` succeeding. If that call returns 0, the code goes on to call `BASS_SampleGetChannel` on a zero handle anyway. I would rather keep the 0 from the failed load in the `samples` cache and return early whenever the cached handle is 0. That removes the silent-sample path and the `SilenceLength` constant. Because the 0 is still cached, a missing file is tried only once and is not reloaded on every call. I also want to reword the doc comment so it says a missing file plays nothing.

The second problem is the `rkr` field. The frame update checks `rkr == null` and then dereferences `rkr.zee()` twice, once for the position and once for the byte-to-seconds conversion. `Stop` does the same check followed by a dereference. If a worker thread calls `Reset` between the check and the use, the field is null and we get a `NullReferenceException`. I plan to copy `rkr` into a local `AudioTrack` once and use only that copy for the rest of the frame or call. A single read means one consistent view. The channel may still have been freed under us, but then BASS should report a failure, which the existing `position >= 0` guard already handles in the update, rather than the code crashing.

In `Reset` the order matters as well. Right now it frees the stream first and clears `rkr` afterwards, so another thread can pick up the old track and call into a freed handle in that window. I'll take the local copy, clear `rkr` first, and then free. This narrows the window but does not make it airtight. The field is probably not volatile and there is no lock, so a reader that copied the track just before the clear can still use a freed handle. I accept that, because BASS calls on a stale handle fail rather than crash. A lock would be heavier than this per-frame path needs.

The counters reset afterwards, `CurrentTime`, `lastBeat` and `NewBeat`, keep their current behaviour. Any other code that reads `rkr` directly still needs a look, to see whether it needs the same single-read treatment.

Tests should check that `PlaySound` with a nonexistent name returns without error, caches 0, and does not try to load the file again on a second call. They should also check that after `Reset` the update sees no track, leaves `CurrentTime` at 0, and does not throw. Finally, `Stop` with no track should be a no-op.